When an email template is saved from the web UI, characters like ampersands, angle brackets and quotes get stored in their HTML-encoded form. Every save of an already-encoded template can encode them again, so subjects, addresses and bodies drift away from what the user typed. Saving should store exactly the text the user sees and entered, so a load-then-save round trip leaves the template unchanged.

The representation fills its property values in Initialise from the EmailTemplate entity, and the doc comment I'm updating says CopyTo copies the raw property values. CopyTo currently writes the raw Value of Name, Subject, To, Cc, Bcc and Body straight back to the entity. So whatever encoded form reaches the representation is persisted as-is. A template with "A & B" comes back as "A &amp; B", and the next round trip can make it "&amp;amp;". The fix belongs in CopyTo: decode each of the six fields with WebUtility.HtmlDecode so it mirrors the encoding in Initialise. Dropping the encoding in Initialise instead would change what the view receives, and that encoding is probably there for a reason. ID and Deleted stay untouched, as before.

One edge case is a user who literally types an entity such as "&lt;". Decoding turns it into "<", which can't be told apart from encoded input. I accept that loss. HtmlDecode passes null through, so empty Cc or Bcc should be fine, but that's worth checking. A test should build the representation from an entity containing &, <, > and quotes in every field, call CopyTo, and assert the entity equals the original, including on a second round trip.